The search test checks a match that it writes itself, not the search screen's rules. It only tries one word on one field, so quoted phrases, pipe-separated alternatives, several words in one term, and the file-name option all go unchecked. A change to how a typed term is split or matched would not break it. The search screen's rules should be reachable from the test, and the test should check real typed terms against the library. The results should be the same as what users see in the search window.

Right now the test builds its own predicate: one word, uppercased with the invariant culture, matched with Contains on one chosen field. The view model's Update does something richer. Its private static GetSearchWords turns quoted phrases into placeholder tokens and drops stray quotes. It also collapses spaces around pipes and splits the term into word groups. Then an inline lambda requires every group to have some word that hits Artist, Title, Album or MediaLocation, depending on the ShouldSearch flags. The view model can't load under Mono because its results view is WPF's. That leaves the test no way to reach that logic, so it ends up checking only a copy of it.

Copying the parsing and matching into the test would only be a second copy that can drift. Instead I move the parsing onto SearchWordCollection as a public static GetSearchWords. I also give the collection a Matches method that takes the item and the four field flags. Update then calls SearchWordCollection.GetSearchWords and passes SearchWords.Matches to library.Search with its own flags. The behaviour stays the same, and the test calls exactly the code the screen uses. The WPF-free collection lives in the view-model namespace, which the test probably already references, and it needs the Regex, Linq, Text and Globalization usings.

The test should pin down several cases. A single word matches across titles. Case is ignored, and two words must both match. "umbrella | omega" acts as an OR. A quoted phrase like "artist of velvet omega" only matches as a whole, so a reordered phrase such as "zeta velvet" finds nothing. "zeta.mp3" finds nothing while the file-name flag is off and both Zeta tracks once it is on, through MediaLocation. A whitespace-only term yields no groups. Results should be ordered by the fixture's track order, so the asserts don't depend on library order.